While a boneyard pick is in progress and the boneyard is locked, the player can still drag a domino tile from the hand, so it moves on screen during the draw. While the lock lasts, a tile should stay where it is when dragged, so a move cannot start in the middle of a draw.

In the boneyard screen test, tapping `view.SelectButton` locks the boneyard; the drawn tile is already in `me.PlayerReference.Hand` while the lock holds, until `Engine.RunUntil` sees the lock released. The drag handler on a hand tile probably does not check that lock. It likely moves `Content` on every `OnDrag` no matter what the board is doing, so a player can pull a tile away while the draw animation runs. My plan is to gate the drag on the same locked state: a begin-drag that happens during the lock is ignored, and so are the drags that follow it. I prefer this to disabling the tile views' input one by one, because the views change during a draw and could be missed.

The test should begin a drag on `dragged.Drag`, send several `OnDrag` calls and check that `dragged.Content.localPosition` stays near zero. It should then end the drag so that no half-started drag is left behind. After that, the existing checks still have to pass: the drawn tile ends up in the hand, it is not among `hand.ActualViews` yet, and the boneyard unlocks within the frame limit. That shows the ignored drag does not disturb the draw. I still need to look at how `OnEndDrag` behaves when it follows an ignored begin, so it does not try to play or snap a tile.